The namespace that holds our custom event-argument classes is called EventArgs, so inside the CalleRo.PCL namespaces the bare name EventArgs resolves to our namespace, not System.EventArgs. Pages must spell out System.EventArgs, and handlers are awkward to write. Rename the namespace so plain EventArgs works again.

Today the event-argument classes such as ItemSelecionadoEventArgs and QualidadeItemSelecionadoEventArgs live in CalleRo.PCL.EventArgs. Because of that, any code under CalleRo.PCL that writes EventArgs gets the namespace, not System.EventArgs. The classes themselves already have to derive from System.EventArgs by its full name to get around this. I could keep qualifying System.EventArgs everywhere, but that spreads the workaround to every page and handler. Renaming the namespace to CalleRo.PCL.EvenArgs removes the collision at its source.

The rename reaches every consumer. That means the using directives, the partially qualified handler signatures like EventArgs.ItemSelecionadoEventArgs in the BowTie and MapeamentoTab pages, and the fully qualified CalleRo.PCL.EventArgs and PCL.EventArgs references. In this page I also bring in Xamarin.Forms.PlatformConfiguration next to the iOSSpecific import, probably for the platform-specific On<iOS>() calls. The check is a clean build, with plain EventArgs resolving to System.EventArgs inside CalleRo.PCL code.